The window title and type label on IDeviceDefinition come from default interface members that chain to each other. Because of that, the values a device actually shows are hard to see from its own class, and overriding one title quietly changes another. Each device should state its own WindowTitle and TypeLabel explicitly, so every definition is self-describing and nothing changes by accident.

Right now IDeviceDefinition supplies WindowTitle => DisplayName and TypeLabel => WindowTitle as default interface members. A device that overrides only WindowTitle, like the URM definition returning FullDisplayName, silently gets that full name as its TypeLabel. A reader of the class sees no sign of this. Default interface members are also reachable only through the interface type, which makes them easy to miss. I'll make both plain { get; } members, so every implementer has to declare them. The alternative of keeping the defaults and only writing more documentation leaves the inheritance hidden.

Every implementer must now spell out the old chain. URM gains TypeLabel => WindowTitle. UltraFlex1300 gains WindowTitle => DisplayName and TypeLabel => WindowTitle. The other definitions in the registry probably need the same, and UltraBuoy keeps its own short TypeLabel. Each class needs checking so the compiler's errors are resolved without changing any title. The summary comment then describes the chain as something each implementer does. A test over DeviceRegistry should pin WindowTitle and TypeLabel for every Kind to their current values.